When an ECD's configuration is read, the fresh device object that receives the data does not carry over the scanned device's GTIN. The read result therefore has no product identification. It should keep the GTIN the scan already found, just as it keeps the revision and type.

While reading an ECD configuration, the code builds a new object through _Manager.CreateEnhancedDevice using the scanned device's address, line and device type. It then copies FirmwareRevision and SlaveType across and sets IsExtended and IsMaster to true. Gtin is never copied, so readData probably leaves it at whatever default CreateEnhancedDevice gives. Anything that later identifies the product from the read data gets nothing, even though the scanned device already knows the value. The fix is to assign readData.Gtin = device.Gtin next to the other copied properties, and to update the comment so it lists GTIN too.

I could re-query the GTIN over DALI during the read instead, but that adds bus traffic for a value the scan already gave us. If the scan never filled in Gtin, copying it just passes that empty value along, which is no worse than today. A test should read a scanned device that has a known GTIN and check that the resulting device object reports the same GTIN.